The anatomy model can only describe cars. Its part kinds, sections, materials and systems cover things like fuel tanks, boot floors, looms and cargo walls. There is nothing for the airframes, hulls, rotor frames, pneumatic and drivetrain systems, and other parts found on jets, helicopters, boats, trucks and tracked vehicles. Those vehicles need full anatomy plans, including a jet plan built from each airframe's shell. Every category their plans refer to must exist, and cars that already use the model must keep working exactly as they do now.

Today SwingAnatomy has four enums that classify every part: Kind, Section, Stuff and Sys. Section, Stuff and Sys are byte-backed. Their members are all car terms, ending at Other, Honeycomb, Wood and Electrical. The new vehicle plans, starting with MakeJet and its cockpit, engine, wing and tank builders, need categories that do not exist yet. Kind needs hull, frame, rotor and deck pieces. Section needs cockpit, skin, structure and lights. Stuff needs cast metal, wire and a few other materials. Sys needs systems such as pneumatics, drivetrain, cooling and brakes.

I add these members only at the end of each enum and never reorder them. If anything stores, serialises or indexes these values by ordinal, old car data then keeps its meaning. The byte-backed enums stay well under 256 members. Some names appear in more than one enum, for example Block and Fuse in both Kind and Section, and Coolant in Kind and Section. That is legal because each enum has its own scope. Section ends up with both Brake and Brakes, and a few Stuff names such as Frunk and Rads are unclear. I keep them as the plans spell them, so that every reference resolves.

Any lookup keyed by these enums still needs a look. That includes switches for density or colour, arrays sized to an enum's length, and name tables. Each new value must have a sensible default and must not fall through or go out of range. A test should check that the existing members keep their numeric values and that every enum name the vehicle plans use exists. It should also build a jet plan and a car plan and confirm that neither throws.